When the gamepad open on the gamepad settings screen disconnects, that screen navigates the main region back to the config view by itself. The disconnect should only make the screen stop using the device manager and go inactive. It should not switch screens on its own, so that navigation on disconnect is not decided by this screen.

Right now, when the Receive handler for DeviceDisconnectMessage matches this screen's pad, it clears _gamepadDeviceManager, sets IsActive to false, and then does two more things. It asks the messenger for the device collection with a DeviceListRequestMessage and calls RegionManager.RequestNavigate to "MainRegion"/"ConfigView". So this settings view decides where the user ends up after a disconnect. That is outside its job, and it probably clashes with whatever the shell or profile screen does on the same message. The GotoHomeMessage handler already only releases the manager, so I am making the disconnect path match it: drop the reference, deactivate, and do no navigation.

Once the navigation goes, the NavigationParameters and messenger calls are no longer needed. That leaves the Prism.Navigation and CommunityToolkit.Mvvm.Messaging usings unused, so I remove them. I will also update the doc comments to say the profile screen that opened the manager is the one that disposes it. I still need to check that some other handler really does return the user to a sensible screen on disconnect. A test should check that a matching disconnect sets IsActive to false and triggers no RequestNavigate call.